The full-matrix-capture capabilities code uses its own names for units (tenths of a decibel, nanoseconds, seconds) and for the capture types. These names differ from the shared unit enumeration and from the other capability classes. The same units should have one spelling everywhere, so the module builds against the shared unit library and conversions behave alike across capabilities.

In the constructor I build two converters: one from tenths of a decibel to decibels, and one from nanoseconds to seconds. Both are written with the short names UnitType.Db01, Db, NanoSec and Sec. The shared unit table lists these units as TenthOfDecibel, Decibel, Nanosecond and Second, and its factor for tenths of a decibel to decibels is 0.1. The other capability classes are moving to those names too, dropping variants such as NanoSeconds, dB10 and MilliHertz. I rename the members and do not add aliases to the enum, because aliases would keep several spellings of one unit alive. The converter direction stays as it is, so gain and timing values should come out numerically unchanged.

The method that lists the supported matrix capture types has the same naming problem. It returns Conventional, plus Vsa when VSA is supported or when support is unknown. The capture types should be named by technique, so I map Conventional to FullMatrixCapture and Vsa to PlaneWaveImaging. I think that mapping is correct, but I should confirm it with whoever owns MatrixCaptureType. The branching itself stays the same.

Tests should cover three things. The two converters should give the same results as before. The list of capture types should be correct when VSA support is null, true and false. Any serialized or persisted capture-type values need checking for the rename.